The gift-partner slot script is hard to read because of how some of its locals are named and written. A local list of the player's partners is called `mRows`, so it looks like a member field. A partner id is held in a local called `mid`, and a saved scale is called `vec`. The `GetComponent` calls also carry casts to the type they already return. I want this file cleaned up so the names say what the values are and the redundant casts are gone. Behaviour must not change: locking, "got" state and partner granting should work exactly as now.

The slot's setup code looks up the `Name`, `desc` and `ClassIcon` children and calls `GetComponent<UILabel>()` or `GetComponent<UISprite>()`, then casts the result with `as` to the same type. The generic call already returns that type, so the cast does nothing except add noise. When a model is created, the code stores `obj.transform.localScale` in a local called `vec`, re-parents the object, sets its local position and then writes the stored scale back. The name `vec` says nothing about why the value is kept. It exists only so the scale survives the re-parent, so `scale` is the honest name.

The state check fills `List<AHCandymonInfo> mRows` from `Account.Instance.MyPartners()`. It loops over it to see whether any entry's `Sid` matches the slot's `mPid`, then compares `mUnlockCount > mRows.Count` to decide whether the lock icon shows. The `m` prefix is this file's convention for fields (`mIndex`, `mName`, `mLockIcon`), so a local with that prefix is misleading. I'll call it `ownedPartners`, which describes what the list holds. `GetConnectionFinc` has the same problem: `mid` holds the slot's partner id and is passed to `NetModuleLocal.db.AddCandymon` and `Account.Instance.AddMyPartner`. Renaming it to `partnerId` removes the fake-field look and the ambiguity of "mid".

I'm renaming rather than promoting these to fields or restructuring the loop because each value is used only within its method. Making `ownedPartners` a field would cache partner data that can change, since `GetConnectionFinc` adds partners. That would risk a stale count in the unlock comparison. Renaming locals and dropping the casts are purely local edits, so no other file needs touching.

Edge cases: every occurrence of each renamed local has to change together. In particular the `else if` unlock comparison must read the same list as the loop, and both calls in `GetConnectionFinc` must receive the same id. The comparison operator and the order of calls stay exactly as they are. `spineAnim` stays unused as before; that's outside this cleanup. A test should pin down the observable behaviour: a slot whose partner is owned shows the got icon. An unowned slot whose unlock count exceeds the number of owned partners shows the lock. Granting adds the same id to both the local db and the account. A re-parented model keeps its original local scale at position (0, 10, -10).